The lookup classes do not agree on which row type a search returns. The abstract ExecuteLookup and its overrides return List<ResultRow>, but the custom lookup's CustomAction already produces List<SCResultRow>, and the doc comments mix the two names. Lookup results should come back as SCResultRow everywhere, so that callers and implementers deal with one row type from end to end.

Right now the base lookup class declares ExecuteLookup as returning List<ResultRow>. The overrides in this file follow it: two of them just throw NotSupportedException. The database lookups build ResultRow objects per reader row, and the empty lookup returns a new List<ResultRow>. In the same custom-lookup class, CustomAction is typed Func<Dictionary<string,string>, List<SCResultRow>>, so a custom lookup's output and the ExecuteLookup contract use different types. I could add a conversion between the two, but that keeps two parallel row types for the same data. The simpler fix is to make SCResultRow the single return type of ExecuteLookup.

This changes the signature of an abstract member, so every override has to move with it in the same step or the build breaks. That covers the throwing overrides here, the empty lookup, and the database lookup's ODBC, SQL Server, Oracle and file helpers, including the local lists and the per-row objects. I also want to fix the CustomAction doc comment so it names SCResultRow. Callers that consume ExecuteLookup results probably expect ResultRow and still need a look. The database helpers fill row.Results, so SCResultRow probably has that same list; that needs confirming. A test should check that a database lookup returns SCResultRow rows with one Results entry per column header, and that the empty lookup returns an empty list.